The static class GlobalBrowserInfo keeps window-id-to-BrowserInfo mappings in a property called Browsers2. The name says nothing about what it holds, and it is easy to confuse with the Browsers set of BrowserBase objects next to it. The dictionary should get a name that says it holds BrowserInfo entries keyed by window id. Every place that reads or writes it should use that name, and behaviour should not change.

GlobalBrowserInfo has two collections. Browsers is a HashSet of BrowserBase, and Browsers2 is a Dictionary from window id strings to BrowserInfo. The dictionary is filled when windows are shown: FormMain_Shown and the Chrome branch of the browser form setup store a BrowserInfo holding the window Handle. Entries are removed when a browser closes, and GetBrowserInfoById reads them with TryGetValue and returns null when the id is missing. The "2" suffix suggests a second list of the same browsers, which it is not. I'll rename the property to BrowserInfos to match its value type and the GetBrowserInfoById accessor. Only the name changes; the type and initialiser stay the same.

Because this is a public static property, every reference has to change together. That covers the two writers in other files and the close and lookup paths in this class. I'll also search the rest of the project, and any scripts or reflection that use the old name as a string, before I build. The build is the main check. A simple test would register an id, look it up with GetBrowserInfoById, close the browser, and confirm the lookup then returns null.